Character skills currently exist only as static table rows. Nothing models what a given character has actually learned: which base skills, and which attribute skill at which level fills each attribute slot. Because of this, skill-point resets, upgrades and the "is this a lower or higher level of what I own" check in the skill UI cannot be built. The skill table rows also cannot be asked for their level or for the attribute group their levels share. On top of that, the data file still carries old column-index holder classes that nobody maintains. The goal is a clean runtime skill model built on the existing tables.

Right now this file holds the plain table row classes, BaseSkillTableData, AttributeSkillTableData and SpecialSkillData. Next to each one sits a GenericDataManifest subclass. Those subclasses are bags of public static ints named after spreadsheet columns, such as Skill_ID, Skill_Attribute_ID, Intro_Animation_ID and FaceMat2, plus a hard-coded Skill_Attribute_COUNT of 6. BaseSkillTableData defaults its category to SkillCategory.None. AttributeSkillTableData already stores skillLevel and skillAttributeId, but it exposes them only as raw fields.

The learned-skill model I'm adding on the player side has to ask an attribute table row two things. It needs the row's level. It also needs the ID that every level of the same attribute skill shares, so that one level can be swapped for another in the same slot and levels can be compared as LOW or HIGH. Levels of one attribute skill share skillAttributeId, so I'm giving AttributeSkillTableData a GetSkillLevel that returns skillLevel and a GetDefaultID that returns skillAttributeId. I'll add a comment saying the shared ID is what groups the levels, because "default ID" does not explain itself. The runtime class can then mirror those names: it answers GetDefaultID by delegating to the row and returns 0 when nothing is learned.

The new code spells the enum member SkillCategory.NONE, and the new base-skill model defaults its category to NONE. So the table row's default has to use the same spelling, or the file will not compile against the enum. I still need to confirm that every other use of SkillCategory.None in the project is updated along with it.

The manifest classes are the other thing I'm cleaning up. They are parallel lists of column indices that have to be kept in step with the sheet by hand. The Skill_Attribute_COUNT constant of 6 also disagrees with the two attribute slots the new base-skill model allocates per skill. I could keep the manifests and feed the level lookup through them, but that would put runtime logic on top of loader bookkeeping. I'd rather delete them now. Before I do, I have to search for any loader or parser that still reads BaseSkillDataManifest, AttributeSkillDataManifest or SpecialSkillDataManifest fields, because the removal will break the build anywhere they are still used. GenericDataManifest itself probably stays for other tables, and that needs a look.

Tests should check that GetSkillLevel returns exactly the stored skillLevel and that GetDefaultID returns skillAttributeId. They should also check that two rows for different levels of the same attribute skill report the same default ID while their levels differ. Another case is that a freshly constructed BaseSkillTableData has category NONE. Higher up, a useful check is that an empty attribute slot (ID 0) reports level 0, or 1 when asking for the next level, and a default ID of 0, since those paths rely on the table lookup returning nothing rather than on these accessors.